When a wizard refuses a selected species because the chosen weight or number of fish is invalid or exceeds what is on board, the error message shows the two amounts in each other's places. The user is told the vessel holds the amount they typed and that they chose the amount actually on board. The message should name both amounts correctly, consistently across the operations that run these checks.

In this validation loop, each species row is read into a Specie. The row is refused if both WeightOfFishKg and NumberOfFish are at most zero. Unless mNoStock is set, it is also refused if WeightOfFishKg exceeds weightOnBoard, or if NumberOfFish exceeds numberOnBoard while numberOnBoard is above zero. Each refusal formats a resource string with the species in {0} and two amounts. The order is wrong in all three places. The zero-amount message passes LandedOrTranshipedWeightKg before WeightOfFishKg. The two over-capacity messages pass the on-board figure before the chosen one. The resource placeholders probably expect the chosen amount in {1} and the reference amount in {2}; I still need to check the resource texts to be sure. The fix is to swap the arguments so the chosen amount comes first and the on-board or landed amount second.

I am changing the call sites rather than the resource strings because the same resources are shared with the other operation's checks. That code has the same swap and needs the same correction, so the texts stay as they are. A test should trigger an over-capacity refusal and check the exact wording, for example "has 100 kg on board and you chose 150 kg". It should also cover the prior notification of return path, so that landing more than is on board names both amounts correctly.